The solver method that pins a set of layout nodes at fixed offsets from a reference node along one axis has a meaningless name, fXu0. Callers in the group-box and wrapping layout code can't tell what it does. Give it a descriptive name so call sites read clearly.

Today fXu0 takes a reference node, a list of nodes, an offset array and a ConstraintOrientation. It checks the axis with CheckAxis and filters the nodes with FilterKnown. The companion method aXuF calls it once for each axis with offsetsX and offsetsY. From that signature, and from how the group-box code passes ends together with box.ugu4 and box.fguz, the method probably places nodes at given offsets relative to a reference. AddRelativePositionConstraint fits that meaning and sits well beside the existing AddSeparationConstraint. It is a pure rename: the signature, generic constraint and body stay as they are.

Every call site has to move with the name. That means the two per-axis calls in aXuF, the two FgRy branches in the group-box code, and the wrapped-nodes call in the orientation-based layout. Since the method is internal, other callers could exist elsewhere in the assembly, and I still need to search for them. I am leaving aXuF's own name alone to keep this step small. No behaviour changes, so a successful compile, with existing layout tests still passing, is enough to check it.